The OK buttons in ModernDialog get a hard-coded white text colour from code-behind, in the constructor and again in the info/confirm setup. The button text colour should follow the theme and button style instead, so it stays readable and consistent in every dialog variant.

Right now the ModernDialog constructor forces OkConfirmButton.Foreground and SingleOkButton.Foreground to Brushes.White. The stated reason is to stop Material Design button colours from hiding the text. The information branch of the static show path sets dlg.OkConfirmButton.Foreground to white again, yet it deliberately leaves OkConfirmButton.Background alone. Setting Foreground locally overrides whatever the style or theme provides, and the result is scattered and inconsistent: one branch repeats the assignment while a comment claims the confirm path handles it.

I'll drop all three local assignments and let the button styles decide the foreground. Adding more code-behind overrides for the other branches would keep the same brittleness. Because of that, the XAML or resource styles for these buttons probably need a look, so each background has a readable foreground, including the default Background that the info branch keeps. Branches that do change the background should be checked too, so their text still contrasts. A test or visual check should confirm that OK text is legible in every dialog kind.